The TraceAnalyzer view sources still import many namespaces they no longer use, such as AnalysisEngine64, the Infragistics tabbed MDI and tree namespaces, Pelreza.Licensing, Pelreza.Logging, Analysis64, Communicator, MDUtilities, UserMarks, WpfClient and Migration.Configuration. That clutter ties the views to assemblies they do not need and hides their real dependencies. The search functionality the views rely on is now in a shared RuntimeAnalyzer search namespace. Each view should reference that namespace and keep only the imports it actually uses, so the project builds cleanly against the reorganized search code.

This file currently opens with a long list of using directives. Many of them look unused in the body, probably left over from earlier refactorings: the 64-bit analysis engine, Infragistics tabbed MDI and tree controls, Infralution settings and WPF localization, licensing, logging, serialization, About, Communicator, MDUtilities, OpenTelemetry parsing, UserMarks, WpfClient, migration configuration, the TraceAnalyzer common configuration, and the FormProgressBar namespace. The search types the views use, such as ISearchCaller, which FunctionView implements, now resolve from Pelreza.RuntimeAnalyzer.Search. So each consumer needs that import, or the search types will not compile.

I am applying the same edit to every view file: drop the dead imports and add the one new search import. A global alias or a forwarding namespace could also work, but either one would hide the real dependency. I am keeping the aliases Tree, Node and DataType as they are, along with the imports still in use: VirtualTree, docking, Infralution.Localization, TraceProcessing and its Common and Profiling namespaces, the Browser namespace, and the filter controls. One risk is that something like an extension method or an attribute depends on a removed namespace without any visible reference. The compiler will catch that, so I will rebuild and restore any import that turns out to be needed.

Files I am not touching may still import the old search namespace, and those still need a look. The main check here is a clean build with no new warnings. A smoke test should open each view and run a search, to confirm that the search caller path still works with the relocated types.